Vehicles spawned by Vehicle_Object only ever appear in two lanes, even though four lane positions are defined. Rolls of 1 and 2 put the vehicle in the same lanes as rolls of 3 and 4. Every lane should be able to receive traffic, so the road feels varied and the two unused lanes are not left empty.

Right now Vehicle_Object picks `position` with Random.Range(1, 5), which gives a value from 1 to 4. It then sets transform.localPosition.x from a lane field for each value, keeping y and z as they are. The problem is that values 1 and 2 are mapped to position_03 and position_04, the same fields used for 3 and 4. So position_01 and position_02 are never read, and each of the two right-hand lanes gets half the spawns. This looks like a copy-paste slip rather than a deliberate choice.

The smallest fix is to map 1 to position_01 and 2 to position_02, leaving the random range and the 3 and 4 branches alone. I could replace the if-chain with an array index, but that would be a bigger refactor than this bug needs. I still need to check that position_01 and position_02 have sensible values in the inspector or prefabs, since they have probably never been used until now. A test should confirm that each roll from 1 to 4 sets x to its own matching lane field.